The ability screen's upgrade and assign handlers still check the old, feature-prefixed request status names, such as AbilityMaxLevelReached, InventoryNotEnoughMoney and OK. Other screens already use the shared generic outcomes, so this screen has fallen out of step with the consolidated status set. It needs to respond to the shared statuses again so that players get the right error messages and successful upgrades and assigns are processed.

Right now ProcessAbilityUpgrade tests args.Status against AbilityMaxLevelReached, AbilityNotEnoughExperience and InventoryNotEnoughMoney, and then returns early unless the status is OK. ProcessAbilityAssign does the same with AbilityNotLearned and OK. The RequestStatus set is being collapsed into generic outcomes. The skill controller already maps its old names to MaxUpgradeReached, NotEnoughExperience and NotEnoughMoney. The inventory screen is moving to Success, and the new equipment slot controller checks Success too. Because of that, this file's old names will stop matching what the server sends, and it probably won't compile once they go. So I map each check one for one onto the shared name: MaxUpgradeReached, NotEnoughExperience, NotEnoughMoney, NotLearned, and Success in place of OK.

I'm not adding a compatibility alias or a translation layer in the client. The other screens compare directly against the shared enum, so keeping the same pattern here is simpler. The message texts and early returns stay as they are, and so does the fall-through that hides the UIMask before any check. One edge case: the success check is a negation, so any status this handler doesn't handle still returns silently. A test should drive each handler with every mapped status and confirm the matching UIStatus error appears. It should also confirm that Success reaches the post-check logic in both handlers.